Two things break when working with cue lists. First, a cue list file that another program still holds open, such as an editor or a logger, cannot be loaded, because opening it fails. Second, selecting rows in the cue sheet that include the empty new row, or a cell that has been cleared, throws instead of sending. Such files should load normally. The new row should send nothing, and a cleared cell should count as empty.

Right now the file load calls File.Open(file, FileMode.Open). That asks for read/write access with no sharing, so a file another process has open for writing is refused. I only ever read these files, so I'll open with FileAccess.Read and FileShare.ReadWrite. The drag-and-drop path does the same open and needs the same fix. It should also tell the user about the failure rather than only logging it.

In sendDtCueRowTrigger, tinTc and toutTc come from direct (string) casts on dtCue.Rows[rowIndex]. A cleared cell holds DBNull, so the cast throws. The grid's new row probably has no matching DataTable row at all, so indexing past Rows.Count fails too. I'll return early when rowIndex is at or past Rows.Count. For each cell, I'll fall back to "" unless the value is a string, the same way sendDtCueRowData does it, so the two stay consistent. The existing timecode regex check then skips a row whose time-in is empty, and an empty out is still sent. Tests should cover dropping a file that a ReadWrite stream holds open, and a multi-row send with a DBNull Out cell and the new row selected. That send should produce the "f" line with only the time-in, and nothing for the new row.